Opening a file through the app's file-open helper, for example the help button or a check report, launches an external process via Process.Start (xdg-open on Unix), and failures surface as raw exception text. Opening should go through the shell's "open" so that a text file shows in a window. When opening fails, the user should get a clear Slovak message that tells a missing file apart from one that cannot be opened.

Today FileOpen normalises the path separators and then calls Process.Start. On Unix it runs xdg-open with the quoted path; elsewhere it passes the path itself. Any exception is caught, its Message goes to OZT, and the function returns false. That way it depends on how the platform resolves the launch. It also gives the user a system exception message instead of our own wording. It probably also explains why check findings do not appear in a window inside the app. I want the shell "open" verb, so I'll call VOWin32APILibrary.Functions.ShellExecute with "open", the path, and show command 1. Following the Win32 convention, a result greater than 32 means success and the function returns true.

On failure I can't show an exception text any more. Instead I check System.IO.File.Exists. If the file exists I report "Súbor sa nedá otvoriť", otherwise "Súbor sa nenašiel", and then return false. An address is not a file, so a failed URL would be reported as not found, which is acceptable. btnHelp still goes through FileOpen. A test should open a check report and confirm the findings appear in a window.